ISO projects have no way to hold the packages and nested package projects that go on the disc. There is no component list for the disc's two layers, no way to order the components, and no way to push layer 0's components out to the disc's outer edge. The layout also cannot show where those components sit relative to the project's own files. I want ISO projects to keep a list of components on layer 0 or 1, in a chosen order. Layer-0 components should appear in the layout, before the files or after them when moved outward. The components and the outer-edge choice should be saved with the project.

Today a Project knows its file tree, the LayoutOrder of paths, aligned zones and chunks, but nothing about disc components. LayoutFiles takes Root.Files(), adds the paths listed in LayoutOrder first, and then adds every remaining file in tree order. So the layout lists can only ever show files from the tree. I need a small model type with a path, a layer and a flag for whether it is a nested .gp4 project rather than a package. Its label is the file name. The Project then holds an ordered list of these and a bool saying whether layer 0's components go outward.

I won't put components into the Root tree as real entries, because that would drag them into directory views, renames and exports. Instead, LayoutFiles builds throwaway ProjectEntry rows for the layer-0 components. Each row gets the component's label and path, has Root as its parent, and keeps a back-reference in a new Component field. The rows are inserted as a block at index 0, or at the end when ComponentsOuter is set. Layer-1 components stay out of this list. The back-reference lets the layout context menu offer a nested project's settings when one such row is selected. Since the rows are rebuilt on each call, LayoutOrder never holds component paths, and component order comes only from the Components list.

Several other parts need work too. The component tab has to add, delete, reorder by drag, split by layer, and flag missing files. The layout menu needs its nested-project item. Saving and loading probably need to write Components and ComponentsOuter to the project file. That part still needs a look. Tests should cover three things. After a drag reorder, the layout lists the components ahead of a data file. Checking the move-outward option puts them after it. Saving and reloading keeps both the order and the flag.